The Bitmap file-format test only checks that a Nikon ".nef" file can be opened. It never confirms that the file is recognised as a raw camera format. A regression that maps raw extensions to the wrong format, or to some other openable format, would slip through. The test should pin down the exact classification.

Right now the test packs four checks into one Assert.True: Bitmap.CanOpen("x.nef"), that "x.nef" and "x.exr" cannot be saved, and that "x.dds" can. CanOpen only says that some reader accepts the name. If FileFormat started returning the wrong format for .nef, that check would probably still pass. Also, because everything is joined with &&, a failure would not say which part broke.

So I want an Assert.Equal against Bitmap.GeFileFormat.FILE_FORMAT_RAW for Bitmap.FileFormat("x.nef"). It replaces the CanOpen part and states what a raw extension should map to. It also gives a clear expected/actual message on failure. The save-capability checks stay together in the remaining Assert.True: .nef and .exr not savable, .dds savable. The nearby FILE_FORMAT_JPG check already uses this Assert.Equal style, so the new check matches it. Nothing else in the test needs to change.